When series of different frequencies are combined in a table, the common frequency is often wrong: 2 and 4 give 8 instead of 4, and 3 and 6 give 12 instead of 6. Also, once a period selector narrows the table's domain, the reported first id and count still describe the unselected range. Both should match the comment and the actual domain.

The comment says the table frequency grows until it is a multiple of every series frequency, capped at 12. But when m_curfreq does not divide evenly by m_freqs[j], the code just multiplies the two. That only matches the least common multiple when the two are coprime. For 2 then 4 it yields 8, which is not even a frequency that 12 divides. I compute the least common multiple instead, by stepping through multiples of m_curfreq until one divides by m_freqs[j], and keep the cap at 12. The loop always ends, because the product is itself a multiple. It only runs when m_curfreq is nonzero, since 0 modulo anything is 0 and the branch is skipped.

Separately, after m_domain is set to view.Select(m_periodselector), m_firstid and m_count still come from view. The selector can trim the range, so those two fields drift from m_domain. They should come from m_domain. Tests should check that 2 and 4 give 4, 3 and 6 give 6, 4 and 3 give 12, and that a restrictive selector makes the first id and count equal the selected domain's.